Showing saved photos, saving newly taken ones and exporting visit data all run their async helpers on a background thread pool thread and then block until it finishes. These helpers probably update views or use activity state, which Android only allows from the UI thread, so the screen can fail or behave oddly. The photo and export paths should run their work from the calling thread, consistent with how the import screen now handles its async work.

Right now the loop over ifotos calls Task.Run(() => MostrarFotos(ifotos[i].seq, ifotos[i].foto)).Wait(). The photo cases call Task.Run(() => GravarFoto(bm, n)).Wait() right after setting bitmaps on ifoto1 to ifoto3. The export path assigns retorno = ExportarDados().Result inside a Task.Run and then waits. MostrarFotos and GravarFoto already return tasks, so the extra Task.Run moves their synchronous start, and the continuations after any await, onto pool threads. If that start touches views, which is likely for MostrarFotos, it runs on the wrong thread. The wrapper adds nothing except a thread hop and a lambda that captures the loop variable i and the bitmap bm.

I am calling MostrarFotos, GravarFoto and ExportarDados directly and keeping .Wait() and .Result, so the order of steps stays the same. ExportarDados still has to finish before the retorno check, and each photo is shown before the next one. A deeper fix would make these handlers async, as the import handlers in the other activity now are, but that changes the control flow more than I want here. The remaining blocking waits are an edge case that still needs a look. If any of these methods awaits without ConfigureAwait(false) and then wants to resume on the UI thread, blocking that thread could hang. A test should show several photos, take and save each of the three photos, and run an export that returns both true and false, checking that none of them throws a wrong-thread error or freezes.